When the whitelist file cannot be downloaded during the startup resource check, the player should not get stuck before login. A failed whitelist fetch should simply mean "not whitelisted": the check carries on, the login window opens, and no whitelist number is set.

The resource check requests WhiteMan.txt along with its other files and uses it to set HKResCheckManager.whiteManNo. I need to look at how a failed request for that file is handled now. Probably the flow waits on the whitelist reply, or treats the failure like a broken required resource, so it never reaches the Login window. The whitelist only matters for a few special accounts, so blocking every player on an optional file is the wrong outcome. Showing a retry or error dialog is also a poor fit for the same reason. Treating the failure as "not on the list" and moving on keeps startup working.

On failure, whiteManNo has to stay 0 rather than keep any earlier value, and the rest of the check has to continue exactly as it does after a successful fetch. The test removes WhiteMan.txt from the fake file set and creates the HKDefaultScene_ResCheck object. It then asserts three things: the Login window opens within the frame budget, whiteManNo is 0, and WhiteMan.txt was still requested. The last check shows the fetch was attempted and not simply skipped.